The coupon functions still reach the backend through accessors and a JSON namespace that the rest of the SDK is dropping. They use the vendored LitJson namespace, the send-queue getter for sync and async calls, and the older packet-building factory method. The other function classes are being moved to a single request sender, to factory names that state whether a request carries authorization, and to the plain LitJson namespace. Coupon listing, coupon use and web coupon use should follow the same surface, so the module builds and behaves like its neighbours.

Today the coupon class has one sync and one async entry point for each of GetCouponList, UseCoupon and UseWebCoupon. Each sync entry point calls Backend.GetSendQueue().SendRequest and each async one calls SendRequestAsync, always with true as the last argument. The request for a single coupon code is built by adding "id" to a Param and passing body.GetValue() to RequestFactory.MakePacketForRequest<SortedList>, inside a try/catch. The file also imports BackEnd.GalvovelLitJson. The same rename is under way elsewhere. The cloud-save functions now call GetRequestSender and CreateAuthorizedRequest, and the mail functions are moving from GetRequestQueue and RequestFactory.Create to those same two names. This file still uses the old ones, so it probably stops compiling once the old members go away, and in any case it would be the odd one out.

This is a rename, not a change in behaviour. The other call sites pass identical arguments to the new members: the request packet, the callback for async calls, and the trailing true. That tells me GetRequestSender and CreateAuthorizedRequest are meant as drop-in replacements. The coupon endpoints need the caller's session, so CreateAuthorizedRequest is the right choice. CreatePublicRequest, which the login code now uses, would be wrong here, because that is the path for requests sent before a token exists. I could keep the old names as forwarding aliases, but the sibling files are updated directly, and aliases would only delay the removal. The LitJson import moves to plain LitJson, the same as in the other files.

Only the touched calls change. The generic SortedList argument, the protocol variable, the body values and the null third argument to the factory all stay as they are. The catch block around the factory call stays too. I still need to check what it returns in this file. The login code now returns CreateErrorRequest, so if the coupon catch block calls MakeErrorPacket or any other old factory name, it has to be renamed as well, or the file will not build. MakeRequestForUseWebCoupon is not visible in the hunks I am looking at. It may build its request differently, for example with a public or external URL, so I need to read it rather than assume it takes the authorized path.

Across the project, every remaining caller of GetSendQueue, GetSender, GetRequestQueue, MakePacketForRequest, MakeLoginRequest and the Galvovel namespaces needs the same treatment. A project-wide search after this file will catch the stragglers. The async paths still hand backendCallback straight through, so callback semantics should not change, as long as GetRequestSender is the same object that used to sit behind GetSendQueue. I still need to confirm that.

For tests, a compile pass is the first check. Beyond that, I want to confirm that GetCouponList, UseCoupon and UseWebCoupon each send to the same endpoint with the same body as before, with "id" set to the coupon code. The request should carry authorization, and the sync and async variants should return the same kind of result object. A malformed coupon input should still come back through the catch path as an error response rather than an exception.